The match room UI hardcodes the player count (28) and the final desk number (7) as bare literals. If either rule changes, these spots drift out of sync with the room entity's logic. They should use the shared match-room definitions so the match rules live in one place.

In GMatchRoom, the refresh loop walks player numbers 1 through 28 and fills an item for each via GetPlayersByPlayerNum and GetItem. GMatchRankingImgGroup pulls the desk-7 players with GetPlayersByDeskNumber(7) and stops at the first one that is missing or unranked. Both literals encode match rules: the total seat count, and the desk that holds the final. GMatchRoomEntity already checks the final stage with its own desk-7 lookup. So I'm moving both values onto GMatchRoomEntity as PLAYERNUM_MAX and DESK_NUM_FINAL, and pointing the UI and the entity's final-stage check at them.

I'm not adding a count property derived from room data. Those UI items are a fixed set addressed by index through GetItem, so the bound really is a rule constant. The loop stays inclusive, and the constants should hold 28 and 7 so behaviour doesn't change. Whether the item list holds exactly that many entries still needs a look. A test should pin down that all 28 slots refresh and that ranking reads only final-desk players.